The GPIO interop class names the native library as a literal "AxisOnLogicGPIO.dll" string on each of its five DllImport declarations. It also spells out the calling convention with its full namespace on the callback delegate. If the library is ever renamed or moved, every copy has to be found and edited by hand, and one missed copy would break only that one entry point. The library name should be defined once and shared. The interop surface should read consistently with the rest of the project.

Right now Connect, Disconnect, GetGPIOState, GPIORead and GPIOWrite each carry their own [DllImport("AxisOnLogicGPIO.dll")]. The ProgressCallbackGPIO delegate uses the fully qualified System.Runtime.InteropServices.CallingConvention.StdCall, even though Marshal and DllImport are already used unqualified here, so that namespace is probably imported. I'm routing the library name through StringConstants, which already holds shared strings such as the registry base address and the telemetry category. The new entry, AxisOnLogicNativeDLL, must be a const string and not a static readonly field, because attribute arguments have to be compile-time constants. I'm not adding a private const inside this class either, because the other cleanups in this pass also move literals into StringConstants. The value stays exactly "AxisOnLogicGPIO.dll" so the runtime loader resolves the same file.

No behaviour should change. The marshalling attributes, the StdCall convention and the function signatures stay the same. I still need to check whether any other class also names this DLL as a literal, and make it use the constant too. A test would be hard to write without the hardware. The most useful one would assert that StringConstants.AxisOnLogicNativeDLL equals "AxisOnLogicGPIO.dll", plus a smoke test that calls Connect on a device that has the board.